Department researches currently only raise agents' max HP and max mental. Researches that promise faster work, faster walking, better work success chance or more energy per successful work tick have no effect in play. Agents in a department should get all of these bonuses from the researches their department has completed. That makes the whole research tree worth pursuing, not just the health and mental upgrades.

Today `GetResearchBonus` is private and integer-typed. It walks the research infos for the agent's current sefira and sums a chosen int field of `ResearchUnitStatUpgrade`. Only `maxHp` and `maxMental` call it. `workSpeed` is temperance plus the stat-buf `cubeSpeed`, and `movement` is not overridden, so the other research effects never reach the agent. Those effects are fractions (0.1 meaning 10%), and an int sum cannot carry them. I therefore make the accessor return a float and take a float selector, which probably means the fields on `ResearchUnitStatUpgrade` become floats as well; that still needs a look. HP and mental keep their old meaning by casting the sum back with `(int)`. Note that this truncates rather than rounds.

Each bonus is applied where its unit fits. `workSpeed` is an integer scale where temperance counts directly. There I add the research fraction times 100, rounded with `Mathf.RoundToInt`. A stat-buf-style percentage would also fit, but I want the research data to stay in one unit, fractions. Movement multiplies `base.movement` by one plus the fraction. The method becomes public so `UseSkill` can add the work-probability fraction directly next to the percent bonuses divided by 100, and scale `energyPerBox` on success.

Edge cases: an agent with no current sefira gets null infos and a zero bonus, so nothing changes for them. A negative research value would slow movement, and could make it negative below -1. A test should pin the rounding of `workSpeed`, the movement multiplier, and that HP and mental stay whole-number additions.